When the server telemetry is flushed and torn down, the beacon system listener stays alive and still referenced. Teardown should dispose it and clear the reference, so that nothing keeps emitting beacons afterwards and a later initialization starts from a clean state.

Right now ServerTelemetryManager.FlushAndDispose only passes the behaviorAfterDispose setting to StaticTelemetryManager.FlushAndDispose. BeaconSystemListener is never touched, so after teardown the listener object survives with whatever resources it holds. A second Initialize could then leave two listeners, or a stale one, sending beacons. I will dispose it with a null-conditional call, since it may never have been created, and then set it to null before flushing the static manager. I do this in FlushAndDispose rather than in some listener-specific path because that is the single teardown entry point. Disposing first means no beacon is produced against a manager that is already gone.

The beacon test calls LogManager.FlushAndTearDown, not FlushAndDispose. I still need to check that this call actually reaches ServerTelemetryManager.FlushAndDispose. After the existing sleep and teardown, the test should assert that BeaconSystemListener is null, while the existing checks on the beacon content still hold. The class summary describes the collector too narrowly, so I will reword it to just say the tests run against an in-test collector.